The schedule panels' event handlers are tied to event-argument types nested inside the user controls (DateTimePicker, DaysOfWeek, ItemsInARow, MonthsOfYear). The user-controls library is moving those argument types into a shared namespace. The schedule views must keep compiling against it, and their behaviour must not change.

Right now DateTimePickerDefinedTime_SelectedTimeChanged in this schedule panel takes a DateTimePicker.SelectedTimeChangedEventArgs, a type nested in the control class. The library now exposes the time, date, days-of-week, items-in-a-row and months-of-year argument types in Jalsalio.UI.UserControls.DateTimeDelegates. That means each nested reference breaks. I import that namespace and use the short type name in the handler signature. I leave the body alone, including the check that ignores changes while the panel sits in an unselected TabItem. I could fully qualify each use, but the other schedule panels use the same using directive, and sharing it keeps things consistent.

The same edit has to go into the sibling schedule panels. That covers their SelectedDateChanged, DaysOfWeek, ItemsInARow and MonthsOfYear handlers too. The XAML event wiring probably still needs a look to confirm the delegate types match. A test should pin down that picking a time on a hidden tab still leaves the view model untouched, and that on a selected tab it still updates as before.